The stock-update routine tracks whether any line actually changed stock in a variable called flag1. That name says nothing about what it means, so the return value is harder to follow than it should be. The variable should get a descriptive name, and behaviour must not change.

Today the method reads the document lines through rdr2. For each line that updates the material's stock row, it disables btnSaveLine and sets flag1 to true. After the loop it closes the reader and returns true if flag1 is set, otherwise false. The comment says a document with no lines yields false. The only problem is the name: a reader has to trace the loop to learn that flag1 means "at least one line updated stock". I am renaming it to stockUpdated, which matches that comment. The same kind of cleanup is happening in other forms, where text1, dataRowView2 and flag get descriptive names.

The variable is local and appears in three places: the declaration, the assignment inside the loop, and the final if. All three have to change together. I am leaving the if/else return alone instead of collapsing it to return stockUpdated, so this stays a pure rename. A test should confirm that a document with no lines still returns false and that a successful update still returns true.